When I send a message, it is built locally as inactive, but the server later lists the same message as active. The chat history then treats it as a changed message. A sent message should stay listed as it is. Requests that get answered must still show as changed.

Right now ItemEquals treats two history items as the same only when Id, EditId and IsActive all match. Reading the comment, a is the item already listed and b is the incoming one. The app builds a message I send here with IsActive false. When the server later returns that message with IsActive true, the plain equality on IsActive fails. The item is then counted as changed even though nothing about it really changed.

The one transition that matters is a listed request going from active to inactive, because that means it was answered. So I keep the Id and EditId checks and narrow the IsActive test to that direction only: the items are unequal when a is active and b is not. Inactive to active, and any unchanged state, now count as equal. This makes ItemEquals asymmetric, so whatever calls it probably passes the listed item first and the incoming one second, and I should check that. A test should cover four cases: a locally sent message that comes back active stays equal, an active request that turns inactive is reported as changed, a new EditId is still changed, and a different Id is still changed.